In the dragon's wild-flight air-breath logic, two local variable names read poorly. The out variable for the newly chosen breath target is called `ready`, and the computed desired flight height is called `targetHigh`. Both make the steering and approach code harder to follow. They should get names that say what they hold, with no change to how the dragon behaves.

When no air breath is in progress, the method calls AirBreathReady with an out variable named `ready`. That value becomes `_airBreathTarget` as the approach begins. "Ready" sounds like a flag, but it is the character the dragon is about to breathe on. I'll call it `newTarget`. That pairs with `_airBreathTarget` and shows it is a fresh pick, not the one already stored.

In the steering section, `targetHigh` starts at ground plus AirBreathClearance. If there is a target, it is raised to at least the target's y plus CombatFlyAltitudeMin. It then feeds both the clamped vertical bias and heightError. The nearby comments already say "target height", so `targetHeight` matches them. I'll leave the name `target` alone because it already refers to the character.

This is a pure rename of locals inside two blocks. I need to update every use: the assignment to `_airBreathTarget`, and the Max, Clamp and heightError expressions. Otherwise the code won't compile. Nothing outside these scopes refers to these locals, so no other files change. Behaviour stays the same, so no new test is needed. Existing air-breath tests, if there are any, should still pass unchanged.